The debug trace listener that writes into a text box fails when a trace message comes from a background thread. The WinForms control is touched from the wrong thread and throws. Trace output should be accepted from any thread and still appear in the box, scrolled to the newest text.

Right now both Write and WriteLine act on TraceTextBox directly. They append to Text, set a zero-length selection at the end and call ScrollToCaret. A WinForms control may only be touched on the thread that created it, so any Trace call from a worker thread or a timer callback fails with a cross-thread exception, or with undefined behaviour when that check is off. The fix is to check InvokeRequired and marshal the call onto the UI thread with BeginInvoke. I pick BeginInvoke over Invoke so that a tracing worker never blocks waiting on the UI. That also avoids a deadlock if the UI thread is itself waiting on that worker.

In WriteLine I build the full indented line while still on the calling thread and forward it to Write. That way IndentLevel is read at the moment of the call, not later. The checked overflow still throws on the caller's thread. BeginInvoke keeps messages in the order they are posted, but it throws if the control's handle is not yet created or is already disposed. That probably needs a look. A test should trace from a background thread and check that the text arrives intact and in order.